In CUIBase, some local variable names are misleading. The UIAnchor component fetched from the "Anchor" child is named `un`. The array of UIWidget components gathered in AddDepth is named `panels`, though it holds widgets, not panels. Rename them so the code reads accurately, with no change in behaviour.

The anchor setup finds the "Anchor" child and takes its UIAnchor component into a variable called `un`. It then sets that component's uiCamera from CUIManager.Inst.GetUICamera().camera. The name says nothing about what it holds. AddDepth is worse. It calls GetComponentsInChildren<UIWidget>(true), stores the result in `panels`, and adds the given value to each entry's depth. Calling the array `panels` suggests UIPanel depths are being shifted, which would mislead anyone reasoning about draw order. The fix is a pure rename, to `anchorScript` and `widgets`. Both are locals, so no other code needs to change.

I am keeping the logic as it is. That includes the null check on the array and the unchecked GetComponent<UIAnchor>() on the anchor child, which would throw if the component were missing. Tightening either one is a separate behavioural change. No new test is needed. Existing behaviour should stay the same: the anchor gets the UI camera, and every child widget's depth, inactive ones included, rises by the value.